Cloning a bone display frame node, or copy-constructing a PEXFrameBone, currently yields a node with no bones: the source's bone list is dropped. The copy should hold the same bones as the original, so that cloned frames keep their contents.

The PEXFrameBone copy constructor passes the source to the base constructor, then sets m_boneList to a fresh empty list. Its comment says outright that the source's bone list is not carried over, so anything made through Clone() comes back empty. The field's doc comment also claims every constructor starts the list empty. That is why a duplicated frame loses its bones.

I'll build a new List<IPEXBone> from fb.m_boneList rather than assigning the source's list reference. Sharing the list would make later Add or Remove calls on one frame show up in the other. The copy is shallow: the same IPEXBone objects are referenced, not cloned. That fits a frame that only points at bones owned by the model. The other constructors still start the list empty, so I'll update the field comment to say that. A test should clone a frame holding bones, check that the clone has the same bones in the same order, and then check that changing either list leaves the other unchanged.